Two branches that open a document in this view model (one for a reception note when `dd.fblid > 0`, one for an invoice when `dd.ffactureid > 0`) hold the document's id in a local named `idxz`. The name says nothing about what it holds, so readers have to trace back to the assignment to see it is the id used for the tab title and as the primary key. Please give this local a clear, descriptive name in both places. Behaviour must not change at all.

In both branches the code copies an id from `dd` into a local called `idxz`. It uses that local twice: once in the `string.Format` that builds `vnomdoc`, which becomes the tab title `nn`, and once as `PrimaryKey` in the `ViewModelInitInfo` passed to `fblViewModel.Create` or `ffactureViewModel.Create`. The value is always the id of the document being opened, but `idxz` hides that, and having the same cryptic name in two places makes the blocks harder to scan.

I'll rename the local to `documentid` in both blocks and touch nothing else. The local could be dropped and `dd.fblid` or `dd.ffactureid` used inline. But the value is read twice, and a named local keeps the title and the primary key visibly tied to the same value. The locals `vnomdoc`, `nn` and `tt` are also not very descriptive. I'm leaving them alone to keep this a single, narrow rename. Each block declares its own `documentid` inside its own `if` scope, so there is no clash between the two blocks, and no outer variable of that name should be shadowed. A quick compile will confirm that.

Nothing outside the method refers to a local, so no other code needs to change. The test is really a regression check. For a row with a positive `fblid`, and separately for one with a positive `ffactureid`, the created view model should get the same primary key and tab title as before. Its `ParentViewModel` should still be set to this view model.